The Cancel button on the player report form does not cancel. Pressing it sends the report to the server, just as Confirm does, so a player who opens the form by mistake, or changes their mind, still files a report against someone. Cancel should close the report form and send nothing. Reports are a moderation signal, so unwanted ones are noise at best and unfair to the reported player at worst. The social test should check this: Cancel closes the form and sends nothing, and a later real report still goes through.

In ReportWin.Start, both confirmBt and cancelBt have their onClick wired to sendReport. That is the whole bug: the cancel handler is a copy of the confirm line. BaseUI probably already provides clickCloseWin, the usual way a window closes itself. I'll point cancelBt at that rather than write a new handler or add a "cancelled" flag to sendReport. Closing is all Cancel needs to do, and reusing the shared close path keeps the form's teardown the same as for the other windows. The chooseType wiring and the confirm path stay as they are.

The existing social test opens the report form from the friend's function menu and then goes through the flow with report type 4 and a message. I'll extend it so the form is first opened and cancelled. Right after that, a "show UIRoot/ReportWin" should report "! no active object", meaning the window is really gone and not just hidden with state left over. Then the test reopens the form from the same function button and runs the original flow. The "Report Vega" name check moves to the second show, index 1.

The key assertion is that add_usesr_report appears exactly once in the server log. A check that only looks for the report URL would still pass if Cancel had also sent a report, empty or otherwise, so counting matches is what pins the fix down. The existing checks stay in place: the empty-message tip in WordTipWin, the full query string with report_type=4, and the thank-you in TalkWin. Together they show that reopening after a cancel still works end to end.